In IsSchemaEmpty, the connection and the three commands carry generic numbered names: sqliteConnection, sqliteCommand, sqliteCommand2 and sqliteCommand3. A reader has to trace each block to see that two of them are setup statements and one is the count query. The locals should have names that say what each one is for, so the method is easier to review and maintain. Its behaviour must stay exactly as it is.

IsSchemaEmpty opens a connection through OpenOrCreateConnection. On that connection it runs two non-query setup statements, taken from Localization.Messages.BhQ and Bhq, and then runs the count query from BcL through a reader. If the reader returns no row, the method throws. The only thing that tells the three command locals apart is a numeric suffix. The comment about both setup statements sharing one connection helps, but the names themselves give no hint that the third command is the count.

I only rename things. The connection becomes connection, the commands become firstSetup, secondSetup and countCommand, and every use is updated. I keep the separate using blocks, the order of the statements and the message calls as they are, since the comments depend on that sequence. I also considered reusing one command for all three statements, but that changes the structure, and this task is about readability. The same kind of clarity pass is being applied to similar generic locals elsewhere in the codebase. No signature changes, so no callers need to change. Existing tests should pass unchanged. It is worth confirming that the method still returns the same result on a new database and still throws, naming the path, when no row comes back.